Every method in this class that reads data over WMI parses the returned JSON string into a JsonDocument and never disposes it. JsonDocument rents pooled buffers, and those buffers go back to the pool only on disposal. These readers are called again and again while the control center runs, so memory keeps growing without need. Each of these readers should release its parsed document once it returns. The values they produce and the way they read the "data" property must not change. The goal is a steady memory footprint during long sessions.

Each reader in this class follows the same pattern. It calls wmiQuery.GetValueByKey(ClassName, Keys, out Values), passes the string to JsonDocument.Parse, takes RootElement, and then walks properties such as "data", sometimes with a jsonCount. The document is a plain local that is never disposed. JsonDocument holds its parsed form in buffers rented from ArrayPool, so an undisposed document leaves those buffers to the garbage collector instead of returning them to the pool. Over many polling calls this adds avoidable allocation and GC pressure. The same kind of cleanup is going into the WMI query side, where the searcher, the collection and each item are now disposed, so this class should get matching treatment.

The least invasive fix is a C# 8 using declaration on each jsonDoc. A using block would force me to re-indent every method body. Cloning RootElement and disposing early would also work, but it is wordier and adds a copy. With the using declaration the document lives until the end of the method, so jsonRoot and dataObj stay valid for every read that follows.

The edge case to check is whether any method returns a JsonElement, or stores one in a field, that points into jsonDoc. After disposal, touching that element throws ObjectDisposedException. I need to confirm that each method pulls out primitives such as ints, strings and bools before it returns, and that no element escapes. If one does, that method needs Clone() instead. The change touches seven Parse sites, and I should make sure there is no other Parse call in the class that I miss. Existing behaviour on a malformed Values string is unchanged, because Parse still throws the same way.

A test should call each reader against canned JSON and check that the returned values match what they were before. It should also call them many times in a loop to make sure nothing throws ObjectDisposedException. That would catch any JsonElement that still outlives its document.